Three receipts break or leave out information when optional data is missing. An order receipt with a sold pass that has no external identification number fails to format. The barcode receipt drops the student's name whenever the person has no name prefix, which is true for most people. The shift summary receipt fails when a payment method has no recorded value. Each of these should still print: the pass with an empty number, the student's name without a prefix, and the payment method as 0,00. The tests should cover all three cases.

Right now the sold-access part of the order receipt calls TrimStart directly on ExternalNumber, so a pass without one throws while the receipt is built. The barcode receipt prints the "Student" line only when FirstName, Prefixes and Surname are all non-null. Its own comment says that a person with null prefixes gets no name line, even though FullNameDeleted probably works without a prefix. The shift summary adds up paymentMethod.Value.Value, and that throws on a null Value. In all three places a nullable field is treated as required when it is really optional.

The fixes stay small and local. A null ExternalNumber becomes an empty string before trimming, so the caption still prints. The barcode receipt drops the Prefixes check and keeps the FirstName and Surname checks. The shift receipt uses GetValueOrDefault, which matches how ShiftSummary.GetPaymentMethodValue already treats a null Value as zero. I could skip a payment method line when its value is null, but that would make the receipt disagree with the summary logic. Showing 0,00 keeps the list of methods the same. I also update the comments that describe these preconditions. The sold-access comment still says the person's address must be set, because only the number becomes optional.

Edge cases: a Voucher entry with no Value adds nothing to the total, so TOTAL stays at 320,00 in the existing shift test. The barcode receipt still needs both FirstName and Surname, so a person missing either one still gets no name line. For the order receipt, the added access has a PERSON, so the customer line can still be formatted.

For tests, the order receipt test adds a SoldAccess with no ExternalNumber and checks that the receipt builds and shows "Anna Bakker" as the customer. The barcode test sets Prefixes to null, checks that the line count without the footer is unchanged, and checks that the Student line shows "Anna Bakker". The shift test adds a Voucher with no Value and expects "Enum_PaymentMethodEnum_Voucher" padded to 30 characters, followed by "      0,00", with the totals unchanged.